The shared conversion helper in RALDAREN.WinFramework.Common is named ExectionsConvertObject, a misspelling that is easy to mistype when searching for it or calling it. Every caller across the modules and tests should use the correctly spelled ExtensionsConvertObject, so the name reads properly and stays consistent.

In this production form's save path, the add branch converts EditData from DataDetail to DataCreate through RALDAREN.WinFramework.Common.ExectionsConvertObject.ConvertObject before calling bll.Create. It then appends the returned row and moves focus to it, because DoView shows the focused row. The edit branch converts to DataUpdate the same way, calls bll.Update and passes the result to UpdateCurrentItem. The only problem is the misspelled class name. I am fixing it by renaming the class rather than adding a correctly named alias beside the old one. An alias would leave two names for the same helper.

Renaming it means every reference has to move in the same change, or the build breaks. That covers the Databasic, Inventory, Financial and Production forms, plus the ERP.Tests case that updates a production order. Other call sites probably exist and still need a search. The Financial form also has a misnamed GridViewSettingl component that is being corrected alongside. In this file I change only the qualified name and keep the surrounding logic as it is. Compiling the solution checks the rename, and the existing test that converts DataDetail to DataUpdate and syncs price should still pass.